When an NPC resumes a route part-way through, it skips one waypoint: the rebuilt path goes from its current position straight past the next point it should visit. Resumed movement should continue through every remaining waypoint of the event route, in order.

When `moveIndx > 0`, the resume branch builds a fresh `aimPos`. It starts with `current.X`/`current.Y`, then copies pairs from `vo.aimPos` starting at pair `moveIndx`. But `moveIndx` counts positions in the list `StartMove` moves along, and that list has a start pair placed first as pair 0. So event pair k in `vo.aimPos` is position k+1 in that count. Starting the copy at `moveIndx` is off by one and drops the waypoint the NPC was heading to.

I could change how `moveIndx` is counted. That is riskier, because other code probably reads it against the moving list. Shifting the loop start to `moveIndx - 1` is local. The `moveIndx > 0` guard keeps the start index from going negative. If `moveIndx - 1` reaches or passes `vo.aimPos.Count / 2`, the loop adds nothing, and the list holds only the current point.

I also need to rewrite the comment's example so it matches the new indexing. A test should pin this case: with 3 event pairs and `moveIndx` 2, the rebuilt list is the current point followed by event pairs 1 and 2.